The branch master lookup in AldeRia.branomex (getBranchmaster) fails for most of its modes. The department list, the department-branch pairing, the GST customer list, the report labels, the state list and the POS detail lookups all come back with SQL errors instead of rows. The failure is worst for users logged in from a branch or sub-branch head office. The department-branch pairing also does not leave out branches with codes below zero. The state list fails even though it only needs to return the listed states. These screens feed firm and branch pickers, so every mode should return its rows for head office and branch logins alike.

Every mode of getBranchmaster builds its SELECT by string concatenation. In modes 1 through 8 the last column is followed by a comma and then whatever lcSubstr holds, right before the FROM. If lcSubstr is empty, that leaves a trailing comma before FROM, which Oracle rejects. If it holds a fragment, it is probably built from the login's branch or sub-branch head office settings. Either way it seems to be the reason branch logins break too. None of these lookups needs an extra column after USEFIRMNUMBER or REGNDBCODE. So I will end each column list at that alias and drop lcSubstr from all eight places.

I could instead guard each append with a check for an empty lcSubstr. But that keeps a fragment in the column list that no caller reads, and it leaves the branch-login path depending on what lcSubstr holds. Removing it is simpler and gives the same columns for every kind of login. After this, lcSubstr may no longer be read anywhere in the method. I still need to check how it is built and whether anything else depends on it before I decide whether to delete it.

Mode 2 has a second fault. Its WHERE clause ends with a CASE whose branches are comparisons: a.BRANCHCODE=0 in one and 1 = 1 in the other. Oracle SQL has no boolean values inside CASE, so this does not parse. The intent is clear enough. A department-branch row with a code below 1 is allowed only if the code is exactly 0, and any code of 1 or more passes. I will write it as a CASE that yields a.BRANCHCODE when the code is below 1 and 0 otherwise, then compare that result to 0. So 0 passes, 5 passes and -1 is dropped.

Mode 5 filters state names through STRING_TO_TABLE cast to SYS.ODCINUMBERLIST. The values are names such as Maharashtra, so a number list is the wrong collection type. I will cast to SYS.ODCIVARCHAR2LIST, which matches the TO_CHAR(CT.COLUMN_VALUE) already in the subquery. One edge case needs watching: the literal list has a space after each comma. Whether names like Madhya Pradesh still match depends on how STRING_TO_TABLE handles that space. I am not changing the literal, and the test will show whether the second name comes through.

The other modes keep their columns, tables and ordering. Mode 3 still orders by ACCTNO, mode 4 still filters on PAGETITLE IS NOT NULL, and modes 6 to 8 still read LD_POSDETAIL. Only the trailing fragment goes. The session's own settings such as gcBranchid, gnSubho and gaSubbranchho are not touched here.

The tests should seed LD_DEPT, LD_DEPTBRANCH, LD_BRANCH and the two state tables. For mode 1 they should check that both departments come back in order, that the first row's BRANCHDESC is ALL, that USEFIRMNUMBER equals the session firm, and that gcErrormessage reads RowCount 2. For mode 2, the branch codes 0, 5 and -1 should yield Head office and Pune only. For mode 5, the three seeded states should come back as Madhya Pradesh and Maharashtra, without Karnataka. The tests should also set a branch login with sub-branch head office values and confirm that mode 1 still returns both departments. The method appears to leave the connection closed, so the test reopens it between calls.